Saving workbook data can fail quietly. If the same cell hash comes up a second time while the defined names are being rebuilt, the whole save stops partway through. The only trace of the failure is a log entry. The user gets no message, and the object still marks itself as having no unsaved changes, so the user believes everything was saved when it was not. I want duplicate hashes handled without breaking the save. I also want any real save error shown to the user, and the pending-changes state kept whenever the save does not finish.

The save routine shows a progress window and turns off screen updating. Inside a try block it clears the old data, then walks the mapped cells and the ranges. For every entry with a correct address it calls ListaZdefiniowanychNazw.Add with the hash and address, then creates the Excel name. After that it writes the serialized chunks into custom document properties. The catch only logs "Wystąpił błąd podczas zapisywania danych do skoroszytu". Once the try/catch ends, the method closes the window, calls MenadzerDanychSkoroszytu.Instance.Uaktualnij, and clears _dokonanoZmian and _dokonanoZmianMapowaniaNaModele no matter what happened.

ListaZdefiniowanychNazw is keyed by the hash, so Add probably throws when the same HashKomorki shows up twice. That can happen if a cell entry and a range entry share a hash, or if two entries collide. The exception skips the rest of the save. Because the dirty flags are reset anyway, nothing tells the user or any later code that data was lost.

I'll change both calls to use the indexer, so a repeated key replaces the stored address instead of throwing. Last writer wins, which matches what Names_Add most likely does when it redefines an existing name, but I should confirm that Names_Add tolerates an existing name. I could skip duplicates instead. Overwriting is better because it keeps the dictionary in line with the name that was actually written to the workbook. I'll also set a local zapisano flag to true as the last statement in the try block, and clear the two dirty flags only when it is true. That way a failed save stays visibly unsaved and can be retried. The catch will also call Lib.Komunikaty.ShowError with the exception message so the user sees the failure. The progress window close and the Uaktualnij call stay where they are.

A test should save a model in which two entries share a hash. It should check that the save completes and that the dirty flags are cleared. A second test should force an exception during the property writes and check that both flags stay true and that an error is shown.